The lobby test only proves that the second slot tile can be bought, and only after a single page to the right. It never checks that the lobby lists every slot machine, that the last and most expensive one can be reached and bought, or that a bought tile actually starts its game. I want the test to cover the full catalogue, the far end of the paging, the purchase price, persistence across a lobby reload, and a real launch of the slot.

Right now the test clicks `GamesView/rightButton` once, takes `Tile(2)`, and checks three things. A click with 1000 coins leaves the tile locked. With 6000 coins the click opens it and leaves 1000. Then `goLock` is hidden, 2 is in `User.OpenGamesIds` and in the saved `user_info`, and the tile is still open after reloading the lobby. That says nothing about whether all slot scenes are wired into `GamesView.items`, or whether the last tile behaves.

I'll first assert that `items` holds the `Scenes` values 0 to 27 in order, so a missing or reordered entry fails at once. Then I'll page right once for each item after the first, taking the count from `items.Length` rather than a fixed number. I'll aim at `Tile(28)`, the `game28` object. Its price comes out of the coin check: with 801000 the purchase must leave 1000, so it costs 800000. With 1000 coins the click must do nothing.

The saved-prefs check on `"OpenGamesIds":[28]` already covers persistence, so I'll drop the separate `OpenGamesIds` assertion. After the reload, the new step is to click the open tile and wait until `UnicornMagic` has loaded. I'll give it a generous 60 seconds, since a full slot scene is heavy, and a failure message that says the slot did not open. `Isolated.NoErrors()` stays last, so any script error during the launch still fails the test.